Two things in the gameplay UI no longer build. The pause and popup paths reach the joypad manager's singleton through a member the class no longer provides. The auto-fire unlock compares the stage result against a grade named gold, which the map result enum no longer has. The gameplay UI needs to compile again. Auto-fire should unlock from an S-or-better clear, matching how the mission select screen now reads the result enum.

CGamePlayUI checks JoypadManager.newInstance in two popup paths to decide whether to freeze the game with Time.timeScale = 0 on touch input. Access to the joypad manager now probably goes through the generic CSingletonMono<JoypadManager>.newInstance wrapper, the same pattern used for CGamePlay. I will call it that way. The logic stays as it is: timeScale is still set to 0 only when GetUseInputJoypadMode() is false. I won't change the AdMobManager.newInstance call beside it without checking first whether that class still exposes the member.

The second break is in the auto-fire unlock. CUserInfo.e_MapResult has moved to letter grades. The mission select screen already compares against e_MapResult.S where it used clear_s, so I will write the threshold as e_MapResult.S, keep the <= comparison, and update the comment to match. One point I still need to check is that S sits at the right place in the enum, so that S and anything above it pass and anything below fails.

A test should cover a few cases. A map cleared below S should leave bAutoFire off, unless auto-fire was bought. A map cleared at exactly S should turn it on. A map with no entry in dicClearMapInfo should be skipped. On the popup side, touch input should freeze time and joypad input should not.